When one of our sales-statistics model objects is rebuilt from serialized data, such as a payload arriving over a service call, every field that receives a value comes out flagged as modified. Month, province, service area ID, code and name, and total count all look edited by the caller. Code that relies on these modify flags then treats untouched fields as changes, for example when building an update. The same happens in the sibling customer-statistics models. After deserialization these fields should carry their values without being marked as modified. Only changes the caller makes afterwards should set the flags.

Each property setter compares the new value with the backing field. If they differ, it stores the value and sets the matching `_Modify_*` flag to true. A serializer that populates the object through these public properties runs the same path, so every incoming non-default value raises its flag. The model cannot tell a value that came from the wire apart from one a caller assigned. The same pattern appears in the other statistics models, so they need the same fix.

I want the setters to know when a deserialization is in progress. I will add a private `_Deserializing` field, set it true in an `[OnDeserializing]` callback and clear it in an `[OnDeserialized]` callback. In `STATISTICS_MONTH`, `PROVINCE_ID`, `SERVERPART_ID`, `SERVERPART_CODE`, `SERVERPART_NAME` and `TOTAL_COUNT`, the flag assignment will be skipped while `_Deserializing` is true, and the value itself is still stored. I considered simply resetting all flags in the OnDeserialized callback. That is easier to get wrong when fields are added, and it would also wipe any `Modify_*` values that arrive in the payload, if those properties are serialized at all. I still need to check that. Moving the serialization attributes onto the backing fields would also bypass the setters, but it would change the data contract, which I would rather not touch.

Edge cases: `_Deserializing` defaults to false, so constructed objects behave exactly as before. The new field carries no serialization attribute, so it probably stays out of the contract, though that needs confirming. If deserialization throws partway through, the field may stay true, but such an object is probably discarded anyway. The explicit `Modify_TOTAL_COUNT` setter still writes its flag directly, which is intended. The attributes are used unqualified here, so I need to check that this file already imports `System.Runtime.Serialization`.

A test should deserialize an instance with non-default month, province, service area and total values, and assert that the values are populated and the corresponding modify flags are false. It should then assign a new value and assert the flag becomes true, and assign an equal value and assert the flag stays false. The same test should be repeated for the sibling models.